This reports file does not compile. It imports TableStorageService as if it were a namespace, but it is a class whose nested types, such as CustomerEntity, the file uses. The Excel export routine also carries one-time library configuration that does not belong inside a per-export method. The file should build again.

The file's directive `using SciR.Services.TableStorageService;` treats TableStorageService as a namespace. Elsewhere, code refers to `TableStorageService.loggedInCustomer` and `TableStorageService.CustomerEntity`, and LiteDBHelper imports the class with `using static`. So TableStorageService is a class, and its nested types are reached through a static import. I change the directive to `using static`, as LiteDBHelper does, instead of qualifying every use of CustomerEntity in this file. That keeps the existing references untouched.

WriteAnaliseToExcel currently sets `ExcelPackage.LicenseContext` each time it runs, just before it deletes any existing file and writes a new one. That is process-wide EPPlus setup, not part of writing a workbook, so I drop it from this method. I still need to check where the project sets up EPPlus, and which EPPlus version it now references, before relying on that. A test should build the file, then run WriteAnaliseToExcel on a small SampleData list and confirm the workbook is written. That includes the case where the target file already exists.